Listing totals come out wrong when two searches share the same criteria, default expression and site but differ in parent site. The second search reuses the first one's cached count. Each parent site needs its own correct total so the pager and the count match the results.

Right now the cached total is keyed on the criteria's CacheKey(), the default expression and siteId. Ordering and page are left out on purpose, so every page and sort order share one total. But parentSiteId is in scope here, and it probably narrows what the query returns. GetAllRecordsCount looks up the total by that key, so a search under one parent site can return the count stored for another, or for no parent site at all. I'll add parentSiteId as a trailing "_ParentSiteId{3}" segment. Ordering and paging stay out of the key, so totals are still shared across pages and sort orders.

The other listing count paths build the same key shape, including CountListingByCriteria, which uses interpolation. They all need the same segment so equivalent searches still share one entry. A null parentSiteId renders as empty in both String.Format and interpolation, so the key simply ends in "_ParentSiteId". That keeps all the paths consistent. Separately, the inventory stats key should carry siteId too. A test should check that the same criteria under two different parentSiteId values yield independent totals, and that a null parent site does not collide with a set one.